The sharing-speed code reads the oldest entry of `_sharingSamples` into locals named `timeS` and `sentS`. These names are easy to confuse with `sent`, the current counter value beside them. Rename them so the speed math is obvious to a reader, with no change in behaviour.

Right now the footer speed is worked out by peeking at the oldest sample in `_sharingSamples`. Its timestamp is `timeS` and its byte count is `sentS`. Speed is `Math.Max(0, sent - sentS) / seconds` when the span is over 0.5 s, and 0 otherwise. The trouble is that `sentS` and `sent` look almost the same, and the "S" suffix does not say that this is the oldest sample. That makes the subtraction easy to misread or to get backwards in a later edit. I am renaming them `oldestTime` and `oldestSent` because `Peek` returns the oldest of the queued samples.

This is only a rename. The Peek, the `Stopwatch.GetElapsedTime` call, the 0.5 s threshold and the clamp all stay as they are, and so does the `SharingFooterLine` call. The same naming cleanup is happening in other places too, such as `percent2` and the GIF frame buffer. No new test is needed. The existing speed behaviour, zero with a single fresh sample and bytes over elapsed seconds otherwise, should still hold.